On the plan fee payment screen, choosing an applicant in the applicants grid and paying by Escrow should list only that applicant's escrow accounts. Switching to another applicant sometimes leaves the old applicant's accounts showing, or none at all. Payers can then draw on the wrong escrow account or find none to use.

In the cell handler for the applicant grid, when the bound column is m_ApplicantKey, the code parses the new applicant number and compares it with GetStateValue(m_ContactKey). Only when they differ does it save the old applicant key and store the new one. That compares an applicant key against a contact key. Whenever a contact number happens to equal the newly ticked applicant number, the change is skipped. The stored applicant key then stays stale, and the escrow accounts offered later are probably filtered by the wrong applicant. The fix is to compare against GetStateValue(m_ApplicantKey), the value that this branch then writes. The rest of the block, which saves m_ApplicantKey_old and the new key, stays as it is.

The test has to make applicant keys and contact keys diverge. Otherwise the old comparison passes by accident. So I cross-assign ContactKey on applicants 2 and 3. Then I open PlanFeePayApplet, select an applicant, add an Escrow payment and expect gEscrowAccount to be empty. Next I close, select applicant 1, add another payment and expect exactly one row, keyed ESC-1.